The request data classes for the Multilogger, ULogger, Commeter, RSLogger, autodetect-ping and shared configuration operations each run their own checks. These throw ArgumentException on payload sizes, masks and required sub-objects before the operation runs. The rules are spread across many classes and differ from family to family, so a bad request fails differently from any other failed operation. I want these request data types to be plain data again, so that a request's failure is reported through the operation's normal completion path.

Many request data types currently override Verify. Most of the checks are minimum lengths: 256 pages in PagesMask, 65536 bytes of ConfData for the Multilogger, 66048 for the ULogger, 512 for RSLogger and the shared configuration write, 256 for the Commeter, and at least 16 bytes of EEPROM Data. Some cap mask sizes, such as 16 channels for ClearMinMaxChannelsMask (only when Switch is set) and 8 for the ULogger ChannelsMask. Some require a linked object: readConfRequestData on the keep-edit requests, WriteToRtcData when WriteToRTCRequested is set, and OrderAndLimitList for autodetect; a CompanyCode, when one is given, must hold four bytes unless the check is skipped. Each check throws ArgumentException up front. The result is a second, family-specific failure channel that sits beside the op threads, which already end an op as Done with an exception.

Adding the missing rules to each class, or pulling them into a shared helper, would keep that parallel channel alive. It would also keep the magic sizes out of step with the code that actually reads the buffers. Instead I drop every override and leave the properties as they are. Two files then no longer need `using System`, because nothing in them uses ArgumentException any more. Some RSLogger overrides call base.Verify(), so I still need to check what the base OpRequestData.Verify does and whether anything calls it. Callers that relied on these exceptions also need a look.

The edge cases go from early rejection to runtime behaviour. A null readConfRequestData only matters when the device's NConf differs. A short ConfData or PagesMask, a null WriteToRtcData with WriteToRTCRequested set, and a null OrderAndLimitList all now reach the op thread. The op thread has to end the op with an exception rather than crash the worker. I need to confirm that each consumer guards these cases, or at least fails inside the thread.

The test that builds a ticket for every device and op type asserts a hard-coded count of 84. That number is brittle, because it tracks the set of op types per device and not behaviour. I drop it. The meaningful assertion stays: each op thread ends as Done with an exception that is not CreateOpThd's NotImplementedException. A useful addition would pass malformed request data, such as a short ConfData or a missing WriteToRtcData, and check that it also ends as Done with an exception instead of throwing at submission.